Callers that want a chat link must always give a pending flag and a message id, even when they only want to open the chat. Opening a chat on its own, or at a message without scrolling to it, should take minimal arguments. Callers also want a Root name for the home route and for the spaces section, and the spaces connect-apps route should be reachable under an apps-first name, so that links read consistently.

Today the only way to build a chat link is the three-argument OpenChat, which always writes chatUID, pending and messageUID into the query. For code that simply opens a chat, that forces a made-up pending value and a null message. I'll add an overload that takes the chat id, an optional message id defaulting to null, and scrollIntoView defaulting to true. It appends messageUID only when UID128.IsNull is false and appends scrollIntoView=false only when the caller turns scrolling off. Keeping the original method intact means existing links don't change. One thing to check: a call with just a chatUID and a messageUID is now ambiguous in spirit with the old three-argument form, but the pending bool keeps the signatures apart.

The aliases Root = Home, Spaces.Root = Base and AppsConnect = ConnectApps are plain const aliases, so the route strings stay the same. Tests should pin these cases. A bare chat id gives only the chatUID query. A message id adds messageUID. scrollIntoView=false shows up only when it is passed. A null message id is left out.